The indicator tests do not cover what happens when the futures conversion service has no price for the chosen future. A user who picks an unknown futures target should see the failure reported in the multiplier status, and the profile should stay at its unconverted prices rather than move or vanish. The history-ticks test also builds its own four days of history rows, which other tests will need too.

Right now the history-ticks test builds minute-by-minute rows for the last four days inline. It then writes them to the "hist/spx/classic/gex_full/majors/7" path before starting TalveVia. The new rules tests need the same fixture to recover after an empty or broken history. So I want the rig to provide it as WriteHistory(callGamma, putGamma, zeroGamma), and this test becomes a single call with 6070, 5930, 6080. The rig's Start and StartOk also gain overloads that take an existing indicator instance, so the Theory tests can run against either indicator type.

In the conversion test, the current cases cover the default and manual multipliers. What is missing is the failure path. I'll start a TalveVia with FuturesTarget set to "ZZ", which the test server presumably answers with a 404. I'll assert that multiplierStatus reads exactly "Futures conv. failed HTTP 404". Then I'll paint the chart and check that the bar at x 987 still sits at 6020 in PositiveColor, which is the unconverted position. That pins down that a failed lookup keeps prices where they are, rather than shifting them or dropping the profile.